The tests can only start the example host inside the test process, so there is no way to run a second, independent server for the Multi feature tests. The plugin keeps its instance in a static (Plugin.Instance), so two hosts in one process, or hosts started by test classes running in parallel, overwrite each other. I want the tests to be able to launch a second server as its own process, with its own address and its own environment variables (for example SSL_CERT_FILE pointing at a test CA). I also want in-process hosts to run one after another.

Today the tests have one helper that starts the example host in the test process. It creates a temporary data directory under the temp path, passes the admin name and password, and on dispose deletes that directory, ignoring an IOException. That works for one server at a time. The plugin, however, keeps a single static Plugin.Instance, because a real Jellyfin server loads one plugin per process. xUnit by default runs test collections in parallel, so two hosts can start at the same moment and the second overwrites the first one's instance. A Multi test, which needs two servers talking to each other, cannot be written this way at all.

I am fixing this in two parts. The first is an assembly-level CollectionBehavior with DisableTestParallelization, so in-process hosts run strictly in sequence. The second is a helper that runs the host as a child process. It calls dotnet on the HostProgram assembly location with --urls, --data, --admin, --password and any extra arguments, and it can pass environment variables through. A separate process is also the only clean way to give one server a different SSL_CERT_FILE, because that variable applies to the whole process. Loading a second host into its own AssemblyLoadContext would also keep the statics apart, but it is much heavier and still would not separate the environment.

To know when the child is ready, I read standard output and wait for "Application started", with a 60-second limit. Standard error gets an empty handler and BeginErrorReadLine, so a full pipe cannot stall the child. Dispose kills the whole process tree, waits for it to exit, and then deletes the data directory, ignoring an IOException in the same way the in-process helper does. The Address property keeps the URL the caller passed, because the child does not report its bound address back to us.

The global usings for Microsoft.AspNetCore.Builder and Microsoft.Extensions.DependencyInjection are probably for the other test files that touch WebApplication and the service collection. The host's Program and ServerRoutes also need small adjustments so that the host runs cleanly as a standalone executable, and those still need a look. A test should start a process host next to an in-process host, confirm that both answer with the admin credentials, and confirm that disposing the process host removes its data directory.